The disk app's socket listener assumes each Receive call delivers one whole request. A large request, such as an invoice, often arrives in several TCP pieces. Each piece is then passed on as if it were a full command, so the request fails or is misread. The server should wait until it holds a complete JSON request and only then handle it. Large or slowly sent invoices must be issued as reliably as small ones.

At the moment the receive loop allocates a fresh 3 MB buffer on every pass. It calls Receive once, decodes whatever bytes came in as UTF-8, and hands that string to HxHelper.DealCmd. TCP is a stream, so a request written in two parts reaches us as two reads, and each half goes to DealCmd alone. I will allocate the buffer once and read into it at a running offset, `received`. After each read I decode everything gathered so far and check whether it forms a whole JSON value. If it does not, I keep reading. If it does, I reset the offset and process the message. I am not adding a length prefix or a delimiter, because that would change the wire protocol that existing clients use. Brace counting needs no client changes. The check tracks the nesting depth of braces and brackets. It ignores those characters inside strings and skips escaped characters so that a \" does not end a string. Decoding a partial buffer might split a multi-byte character, but a split character only appears at the end while more bytes are still due, so the check simply waits. This framing assumes one request per read cycle. Two requests packed into one read would still be treated as one. I will also put the socket in a using declaration so it is disposed when the loop ends.

The test helper Ask should accept several parts and pause between writes. Invoice should send its request split at character 40. The test should show that the server waits for the rest and still returns a parsed answer.